The driver wrapper does not build against the Bridge layer. Memory bank access control and access mode, logic device stream mode, channel coupling and core version lookups all pass the Bridge's own enum types straight through the public API. The public API now declares its own enums, so those assignments no longer type-check. The public properties should take and return the wrapper's public enums while the Bridge receives its own enums underneath. That keeps Bridge types out of the surface that callers program against.

Today the memory bank node's AccessControl and AccessMode getters read the Bridge property on Instrument.LogicDevices[Parent.PhysicalName].MemoryBanks[PhysicalName] and return it as the public LogicDeviceMemoryBankAccessControl or LogicDeviceMemoryBankAccessMode. The setters write the public value straight back. That only worked while both sides were the same type. The public enums now live in the Calvaza.AqMD3 namespace and shadow the Bridge ones, so every crossing point fails to compile.

The new public enums are declared with the Bridge's numeric values, so an explicit cast in each direction is enough. On reads I cast the Bridge result to the public type. On writes I cast the public value to Bridge.LogicDeviceMemoryBankAccessControl or Bridge.LogicDeviceMemoryBankAccessMode. The alternative is a switch-based mapping, which would guard against drift between the two enum sets, but it adds a lot of code for little gain. A plain cast passes an out-of-range integer through unchanged, so the value matching rests entirely on the declarations staying aligned. Lock acquisition, CheckDisposed and the PollInstrumentErrors placement stay exactly as they are.

The same pattern is needed elsewhere. StreamMode on the logic device needs it, and GetCoreVersion needs its coreId cast to Bridge.LogicDeviceCore. Channel Coupling needs it on both the IVI and the AqMD3 paths. ReadIndirectInt32's last two arguments apparently need out rather than ref. Other files probably need similar treatment, so I'll compile the whole project to catch them. A test should set each public enum value through the wrapper and read it back, confirming the round trip and that the Bridge receives the numerically equal value.